The enum members for "no value" are being renamed from all-caps NONE to None across the domain objects, for example on LoadType, ShadeCommunicationType, BreakerSizeTypes and ObjectTypeLoadStatus. The fixture-group list still uses LoadType.NONE, so it falls out of step with the renamed enum and needs bringing in line. The rename must not change behaviour: a new fixture keeps its default load type.

In this fixture-group list, AddNew(fixtureObjectType, name) calls AddNewFixtureGroupAndFixture with LoadType.NONE as a sentinel. That method creates the group through FixtureGroup.Create and the fixture through OwnerOfTheList.AddNewChildInternal. It then overwrites fixture.LoadType only when the passed load type differs from the sentinel. The one-argument AddNew picks a generated name and goes through the same path. With LoadType now spelling the member None, these references have to follow. I change the argument, the inequality check and the two comments that name the value. I keep the sentinel design and do not switch to a nullable LoadType parameter. That would alter the method signature and its other callers, which is beyond a rename.

The comparison keeps its meaning. None means keep the default, and any other value overwrites it. A test should check that AddNew without a load type leaves the fixture's default LoadType, and that passing a real load type sets it. Other files probably still use NONE on other renamed enums too. I will search the project for any leftovers so that it builds.